The first-launch naming flow cannot be driven faithfully through the typed-command host. Game's popup button and text are not connected to the scene's one popup, the name entry doesn't show its text in the label, and "click" fires a button even when the player couldn't press it. Naming tests need to see what a player sees, including a refused too-short name.

Today the host's setup gives the video pickup and the boss layers and colliders, and that is it for wiring. Nothing points Game's PopupButton1 and PopupText at the popup that actually exists under the Menus MainCanvas. So when the naming code enables or disables its confirm button, or writes the greeting, it probably touches objects the screen doesn't show. I'll look them up under MainCanvas by path: Popup/PopupButtons/PopupTwo1 for the button and Popup/PopupImage/PopupText for the text. I'll also set PopupNameEntry's textComponent to PopupNameEntryText so typed names land in the label that the naming code reads. Wiring the existing popup keeps a single source of truth, rather than the host building a second one.

The "click" command calls onClick no matter what the button's state is. That hides the check that refuses names shorter than three characters. I'll have it print that the button is not interactable and skip the invoke. Tests should pin that "Ad" leaves PlayerName unchanged, with exactly that message. They should also cover that choosing "No" keeps the given name, and that the names survive a restart.